The SAML2 notification handlers in the identity provider (metadata created, metadata command result, ACS unbound, authentication request created, ACS command result, sign-in command result, logout command result) crash when the service provider has no logger configured. Each handler reads the logger's level before doing anything, so a missing logger throws a null reference exception inside the SAML flow. That can break sign-in, metadata and logout for any deployment that leaves logging off. With no logger configured, these handlers should do nothing and let the SAML processing go on. With a logger present, they should log as they do today.

Each of these private handlers opens with a check of the form `_serviceProvider.Logger.Level == EventLevel.Verbose`. The calls inside the block already use `_serviceProvider.Logger?.Info(...)`. So the code plainly expects the logger to be null at times, but the guard that runs first dereferences it without a null check. When Logger is null, the guard throws before the null-conditional calls are ever reached. The comment above the guard in OnMetadataCreated says this directly: a null logger throws in every handler.

The cause is the mismatch between the guard and its body. I want the guard to follow the same null-conditional pattern as the body. With `Logger?.Level`, a null logger gives a nullable EventLevel that is null. Comparing null to EventLevel.Verbose is false, so the block is skipped. That is the behaviour I want: nothing is logged and no exception is thrown.

I could instead add an early return, or write an explicit `Logger != null &&` before the level test. Both would work, but `?.` matches the calls already inside each block and keeps all seven handlers the same shape. It also keeps the change to a single expression per handler. I am not changing what gets logged or when. A non-null logger at Verbose still takes the same path, and any other level still skips it.

I need to touch every handler that has this guard: OnMetadataCreated, OnMetadataCommandResultCreated, OnMessageAcsUnbound, OnAuthenticationRequestCreated, OnAcsCommandResultCreated, OnSignInCommandResultCreated and OnLogoutCommandResultCreated. The comment in OnMetadataCreated describes the throwing behaviour, so it has to be rewritten to say a null logger now skips logging. Other places in the project that read `_serviceProvider.Logger` without a null check probably deserve a look, but I am keeping this fix to these handlers.

One edge case remains. In OnLogoutCommandResultCreated, the body reads `obj.Content`, so a null CommandResult would still throw when logging is on. That is a separate concern from the logger and I am not changing it here. The JsonConvert serialization calls also only run once the guard passes, so with a null logger nothing is serialized at all. That is a small bonus.

A test should build the service provider with a null Logger, raise each notification, and confirm that none of them throws. A second case should use a logger at Verbose and check that Info is called with the expected messages. A third should use a logger at a non-Verbose level and check that Info is never called. Together these pin down that a null logger is now treated as "not verbose" and that behaviour with a real logger is unchanged.